The main menu tests include a check of SharedObject's default-value fallbacks, which has nothing to do with the menu and mostly repeats what the parts tests already cover. I want shared-storage behaviour tested in one place, so a failure points at the right area.

Today the last fact in the main menu test class, sharedObjectFallsBackToDefaultsForMissingKeys, starts scene 0 and asks SharedObject for missing keys with defaults for bool, int, float and string. The parts tests already cover this: settingsAndSharedValuesAreReadBackInAFreshStart reads unset keys with defaults for all four types and checks that stored values survive a fresh start. So the menu class is the wrong home for it. I will delete it rather than move it, and the scoreDemoLimiter test above it stays as it is.

One part is not duplicated. The old test also stores false, 0f and an empty string and checks that those come back instead of the defaults. The parts test only stores truthy values. Before I drop it, I need to check whether anything else covers falsy stored values. If nothing does, I should probably add that assertion to the parts test, so the suite still catches a getter that treats a stored falsy value as missing.